The comment on the dateS share case in Scene_story says share entries run from boy0_0. The code actually offsets from Enums.SNSShareList.nDate_0_0. Anyone reading it to work out which share slot a story uses is sent to the wrong anchor. The comment should name the real base entry.

For the dateS story type, the code builds an SNSShareInfo whose index is Enums.SNSShareList.nDate_0_0 + 8 + (int)chrIdx. The comment above it describes the layout of those entries: normal dates at chrIdx * 2 + 0 or 1, special dates at 8 + chrIdx, and endings at 12 + chrIdx * 2 plus 0 for typeIdx 16, otherwise 1. That description agrees with the arithmetic here. Only the starting name, boy0_0, is wrong. It probably no longer matches any entry, so readers are left hunting for it.

The fix is to change just the anchor name to nDate_0_0 and keep the offset description, because it already matches. The code itself is untouched, so there is no behaviour to test. Similar stale anchors in the lobby comments get the same correction, so the share-slot comments stay consistent.